The UI test fixtures repeat the same plumbing. The main-window fixture and the scheduled-task fixture each hold their own window field and their own pair of "run this on the UI thread" helpers, word for word. The main-window fixture also reaches into private fields and the settings file by hand, even though the shared test helpers already do that elsewhere. The network tests repeat the set-server, open, run, close sequence for the time-sync window in every test. I want this duplication folded together so the fixtures and tests stay short and consistent. Test behaviour must not change.

Right now 主窗口夹具 declares a public 窗口 field and two overloads of 在界面, one Func(Of T) and one Action, and both just call 窗口.Invoke. 定时任务夹具 carries a byte-for-byte copy of the field and both overloads. Each fixture starts its own STA thread, but the part that marshals calls onto that thread is identical. Keeping two copies invites drift, so I want that part in one place.

I'll add a small base class that owns the window field and the two 在界面 overloads, and make both fixtures inherit from it while still implementing IDisposable. A shared module function would be the other option. That would mean passing the window on every call, and every test that calls 夹具.在界面(...) would have to change. With a base class, callers keep the same member names and signatures. The threading setup differs between the fixtures (one stops Timer1, the other waits on the weather thread and records size and panel), so the constructors stay in each subclass. Only the shared surface moves up. I'll keep the base class as thin as it is now and not make it own the thread.

In the main-window fixture constructor, the weather-thread wait still does reflection by hand with GetField and BindingFlags. ExitTests in this same file already uses 成员(窗口, "TQ_Thread") with a null-conditional Join(30000). I'll use that form here too. It also keeps the existing null check: if the field is Nothing, there is nothing to join. The 启动时面板 read spells out 读INI with the section name and the full path to 配置.ini. I'll switch to the 读 helper, assuming it reads from the same system-config section and file. I still need to confirm that before relying on it, because a different section or default would silently change 启动时面板. The file-level comment about settings living under StartupPath\数据\配置.ini becomes redundant once nothing here spells the path out, so I'll drop it. I'll also cut the two-line comment in ExitTests down to what the code still needs explaining.

Elsewhere in the tests, NetworkTests writes 校时服务器 as 127.0.0.1, then opens 默认窗体("校时窗口") on the UI thread, runs assertions inside Try, and closes the window in Finally, in two tests. A private helper that takes Action(Of Form) removes that repetition and keeps the close in Finally, so a failing assertion still closes the window. A few stale doc comments on individual tests can go at the same time.

No new test is needed, since this is a refactor. The existing suites pin it down. The main-window fixture must still report the same startup size and panel path. The scheduled-task fixture must still run with Timer1 stopped and marshal through the inherited 在界面. Both time-sync tests must produce the same messages. If the whole suite passes unchanged, that is the check.